When a selected Zalronix device changes state, the page list is rebuilt, but the page already open stays on screen even if the new state no longer offers it. Also, a page left open when the last device disappears is never stopped. The app should leave pages that are no longer valid and stop them properly.

Today the DevState handler for the selected ZalronixDev only reassigns PageViewModels from GetPageViewModelList. CurrentPageViewModel is left alone, so the user can stay on a page the device's new state does not allow. ChangeViewModel already handles an empty DevList by jumping to ScanningVm. It does not call Stop on the page it replaces, so that page's work probably keeps running. I add a null-safe CurrentPageViewModel?.Stop() before that switch. The missing call probably shows up more often now that device loss can land in this branch.

In the state handler, I check whether the rebuilt list still contains the current page. If it does not, I call ChangeViewModel(null) so the existing selection logic picks a fallback. I don't set a page directly, which would duplicate that logic. The property-changed event may arrive off the UI thread, so I marshal the call with DispatcherHelper.CheckBeginInvokeOnUI. Still to check: how ChangeViewModel behaves with null when devices exist. Tests should cover a state change that removes the open page, one that keeps it, and Stop being called when the last device goes.